PlayManager, like several other managers, reaches into PopupManager's popup windows with bare integer indices such as 2, 5, 22 and 33. Nothing in the code says which popup each number means. If the popup list is reordered or a popup is inserted, these references quietly point at the wrong window. We want every popup reference in PlayManager to name the popup it means: the PC options, shop, mid-game benchmark check and game-over windows. That way the code reads clearly and survives changes to the popup list, and behaviour stays exactly as it is today.

PlayManager touches popups in two places. In one branch it hides popupWindow[2] and opens popup 5, then selects shop tab 0. In the end-of-run code it toggles children of popupWindow[33] when benchMark is set, and of popupWindow[22] otherwise. In each case it hides child 0 and shows child 1 and its first child. None of these numbers explain themselves. A trailing Korean comment ("팝업창 끄기", "turn off the popup") is the only hint at what the first one does.

The other managers are moving to the named popup entries in _UIData._Popup, cast to int at each call site. So I use the same form here: PCOption for 2, Shop for 5, CheckMidEnd for 33, GameOver for 22. I also considered adding PopupManager helpers like OpenShop(), since OpenGamShop already exists. But popupWindow is a plain array that the rest of the code indexes directly, and the other files keep indexing it. A cast enum keeps call sites uniform and changes nothing but readability. The risk lies in the enum values themselves. Each named entry must map to exactly the integer it replaces, or the change silently alters which window is hidden or shown.

The GetChild(0) and GetChild(1) paths into those windows stay as they are. They depend on the prefab hierarchy, not on the index. The benchMark flag setting and the offlineCoinBox handling also stay the same.

To pin this down, a test should assert that PCOption, Shop, GameOver and CheckMidEnd cast to 2, 5, 22 and 33. It should also check that the shop path still opens that window and leaves tab 0 selected.

Any remaining bare popup indices elsewhere in the project probably need the same treatment and still need a look.